The private constant in the channel list adapter that scales the track info's vertical offset is misspelled ("Coeficient"). Fix the spelling so the name reads correctly and can be searched for. The adapter's behaviour must not change.

The adapter declares a private const float, TrackInfoTranslationAdditionalCoeficient, set to 0.3f. It is used when the view holder's translations are set: ChannelInfoHolder gets trackInfoTranslationY unchanged, and TrackInfoHolder gets that value multiplied by the constant. The comment next to it already spells the word "coefficient" correctly, so the constant's name is the odd one out. It is a typo with no effect on behaviour.

I will rename it to TrackInfoTranslationAdditionalCoefficient and update its one use in the TranslationY assignment. The value stays 0.3f, so the scroll effect is the same. Because the constant is private, nothing outside this class can refer to it. It is still worth searching the project for the old spelling in case it was copied elsewhere. No new test is needed. The code should compile, and any existing check on the translation values should still pass.